The experience bar on the level select screen converts between segment counts and XP using the constant MAX_EXP_BAR_COUNT in some places and a hard-coded 33 in others. Today the two agree, but changing the number of segments per level would only partly take effect. The bar count and the remaining-XP text would then drift apart, and the displayed XP would stop matching what the player actually has. Every conversion between bar segments and experience should follow the single segments-per-level setting, so that resizing the bar changes nothing except its granularity.

Right now the XP bar logic in LevelSelectScene mixes two ways of saying "segments per level". When I compute m_curExpBarCount from a level and an experience value, the level part is multiplied by MAX_EXP_BAR_COUNT, but the fractional part, currExp / experienceNeeded, is multiplied by a literal 33. Going the other direction, curExperienceAchieved takes m_prevExpBarCount modulo MAX_EXP_BAR_COUNT and then divides by 33f. That happens in three places: the initial remaining-XP setup, the tick-up path, and the tick-down path. The remaining XP is then ExperienceNeeded(m_curLevel) minus that value.

All of this works only because MAX_EXP_BAR_COUNT happens to be 33, and the comments describe it with 33 as well. If someone changes the constant, the modulo and the literal no longer agree. A full level would wrap at the new count while the fraction is still scaled by 33, so remaining XP could go negative or never reach zero. Forward and inverse conversions would also stop round-tripping. The fix is to use MAX_EXP_BAR_COUNT everywhere the literal appears. For the divisions I cast it to float, which keeps the same floating-point arithmetic that 33f gave and avoids accidental integer division. I could introduce a separate float constant instead, but the existing integer constant is already the source of truth and is used in the modulo, so casting it is the smallest consistent change.

With the constant at 33, behavior is unchanged. The int truncation of m_curExpBarCount still happens after the float math, and the modulo still runs on the integer count. One edge case is a count that is an exact multiple of the constant: it maps to zero achieved and full remaining XP, as it does today. The comments still cite 33 as a worked example. That remains accurate for the current value, though they could be reworded later.

A test should pin down two things. First, for several values of currLvlCount and currExp, converting to a bar count and back should give remaining XP within one segment's worth of the true remaining amount. Second, the same property should hold if MAX_EXP_BAR_COUNT were a different value. That second case is the regression this guards against.